The news screen keeps the user's selected news channels in one place, but the method that fills the "All News" list takes its own copy of that list as an argument. Every caller passes the same stored selection, so the argument adds nothing and hides which list is really used. I want the "All News" view to always work from the screen's current channel selection, so that tab clicks, the first load, a finished sync and returning to the screen cannot disagree.

Right now `selectedFilters` is a field, set from `ZaldeLioConstants.GetSelectedNewsFilters()` when the tabs are built. `ShowAllNews` takes a parameter with the same name, which shadows the field inside the method. There are four callers: the "All News" tab click, the first display after the tabs are built, `LoadNews` after `AppDataSync.SyncNews()` finishes, and the resume path that redraws when the adapter is a `NewsListAdapter`. Each of them passes the field. Because of the shadowing, anyone reading the method body has to check every call site to learn which list it filters by. A future caller could also pass some other list and quietly split the behaviour.

I am dropping the parameter so the method reads the field directly. The other choice would be to keep the parameter and stop using the field, but the field is already the screen's single record of the chosen channels, and the per-channel tabs are built from it. Working from it directly matches how the rest of the class behaves. The tab delegate already reads the field at click time and not a captured copy, so the visible behaviour for a given selection should stay the same.

One edge case is ordering. The field has to be set before the first `ShowAllNews` call. It is assigned just before the tabs are added, so that holds. The async `LoadNews` path runs later and reads whatever the field holds at that moment, which is what I want. Other code may also touch the selection, so that still needs a look. A test should check that "All News" lists the same items for a fixed selection on first load, after a sync, and after returning to the screen.